The sync direction values for contacts and appointments are confusing and do not agree with each other. Profiles can say "Both", "SourceToTarget" or "TargetToSource", but the engine only creates DOMUS records from unlinked Outlook items in one of these modes, while other parts treat a different value as the two-way mode. I want two clear choices that users write in their profile files: one-way from HV to Outlook (`FromHvToOutlook`) and `Bidirectional`. Every part of the sync should agree on which of the two is in effect.

Right now `LocalContactQuota` takes its two-way branch when `profile.Contacts.Direction is SyncDirection.Both`. That branch runs both while checking usage and while building trial candidates. `SyncEngine` is different: it writes unlinked target items back to the source only when the direction is `TargetToSource`. So the mode the quota treats as two-way is not the mode in which the engine actually creates source records. The names also say nothing about which system is the source. Renaming the values to `FromHvToOutlook` and `Bidirectional`, and keying both places off `Bidirectional`, makes them describe the same behaviour.

I'd rather rename than keep `Both` and just point the engine at it. The values are what users type into profiles: `SyncProfile.Json` writes enums as names and refuses unknown members. Clear names there are worth the cost. In this file both conditions move to `SyncDirection.Bidirectional`, and nothing else here changes. The engine's one-way branch moves to `FromHvToOutlook`. `EntityKind.Kontakt` is also becoming `Contact`, and every reference to it has to follow. I still need to check the enum itself and whether `TargetToSource` disappears entirely. I also need to find any UI, scheduler or serialization code that mentions the old names.

Because unknown enum names are refused, existing profile files that still contain `Both` or `SourceToTarget` will probably fail to load. I need to decide whether that error is acceptable or whether old names should be mapped. Tests should pin down that a `Bidirectional` profile creates source records from unlinked targets. They should show that `FromHvToOutlook` skips those targets and rewrites drifted targets. They should check that the quota's two-way branch applies only under `Bidirectional`, and that deserializing an unknown direction name fails loudly.